The camera-zoom enum in the geometry library has renamed its members, so calls that still use the old names, such as `SizeModes3D.Total`, no longer compile. The project save view must still zoom the front-view camera to frame the whole scene exactly as before.

When saving, this code clones the current camera (or a default one) from the front editor's render window. It zooms the clone to the scene's `GlobalBoundingBox`, using the viewer's `Padding`, `SizeModes3D.Total` and the host's aspect ratio. It then keeps the original in `_savingCamera`, swaps the clone in, and hides the 2D scene. The only break is the enum member name. I map `Total` to `All`, since both probably mean fitting the box in every dimension, but I still need to check that against the library's definition.

`WidthHeight` is the tempting choice, because the other call sites move to it from `Wide` and `ZoomVerticalHorizontalMargin`. Using it here would likely change the framing on deep scenes. The arguments here are positional, so any renamed parameter names don't matter. A test should check that the saved view frames the full bounding box and that the camera is restored afterwards.